The phrase symbol's type and state accessors are named `Type_` and `State_`. The trailing underscores read awkwardly and clash with C# naming conventions. Give them descriptive, conventional names so that callers in models, views and tests read clearly. Gameplay behaviour must stay exactly the same.

`PhraseInGameplay.Symbol` exposes its kind and its reveal state through properties named `Type_` and `State_`. The names probably carry the underscore only because the nested enums are already called `Type` and `State`. `Type_` is a getter on `type`, and `State_` gets and sets `state`. I'll rename them to `SymbolType` and `CurrentState`. These names avoid the enum-name collision without resorting to underscores, and they say what the value means. The backing fields and the enums keep their names, so nothing semantic changes.

This is a pure rename, so every caller has to move in the same step or the build breaks. That means the filters and state checks in the model, the symbol view's space and special checks, and the tests. In this test, the loop that types every hidden letter through the keyboard filters on type and state, and it needs the new names. The project compiling and the existing tests passing unchanged is enough to confirm the rename. No new test is needed.